After the options panel slides in or out, the music and sound switches don't respond where they are drawn. Their tap zones sit offset from the pictures, so players tapping the icons miss them. Each switch should react exactly where it appears once the slide ends.

UpdateOptionsHitzones runs when show_srv or hide_srv finishes, and right now it does nothing. The problem is in the hit test. It adds the element's slide offset on top of its y, but y already includes that offset. For b_music, music_off, b_snd and sound_off this counts the offset twice, so each zone lands away from its picture. I don't want to touch the shared hit test, because other elements probably rely on how it behaves now. Instead, for each of these four elements I give it an explicit rectangular hitzone (hitzone_type 1). I set hitzone_y to the negative of _GetAnimDiffDY() so the two shifts cancel, and size the zone to texture_width and texture_height.

The name lookup assumes all four elements exist in scene_main. Whether type 1 means a rectangle offset from the element's origin still needs a look in the hit-test code. The system test should stop tapping b_music by name, since that likely goes through the same hit test. It should click the screen point where the slide has actually drawn b_music, x 240-296 and y 14-70, and then check that both sound and music are off and that this is saved to the options.